The backup-and-restore round-trip test never turns on backup thinning, so nothing checks that thinning leaves restorable data behind. When a second backup follows within the same hour, thinning should keep both records, and the rest of the test should still hold.

Today the test makes a first backup with a plain `BackupParamSet`, then changes `nested/b.txt` and makes a second backup with the same default parameters. It asserts that `Commit` succeeds and that `fsd.Errors` is empty. After that it checks that nothing is stored in the clear at the target and goes on to restore. Thinning is never exercised along this full path. So a regression where thinning wrongly prunes a same-hour record, or damages the pack top-up, would go unnoticed here.

The cheapest fix is to set `ThinBackups = true` through an object initializer on the second backup's `BackupParamSet`. The first backup stays unthinned, and the later restore and at-rest checks still run against the result. A separate test would duplicate a lot of setup. I'll update the comment to say that both records of this hour are expected to survive. Whether the test already counts the stored records still needs a look, because that is what would pin down the "keeps both" claim.